When the user opens the barcode scanner and leaves it with Back without scanning, the scan never finishes. The app gives no feedback and stays waiting. Leaving the scanner should clearly report that no barcode was read, and the user should be able to tap Scan again and scan normally.

Today `Scan` returns `tcs.Task`, and only `OnScanResult` completes it. The comment there says so directly: leaving with Back never completes it. Whatever awaits the scan therefore waits forever. I want Back to complete the task with null. Handling the hardware back button alone would miss other ways of closing the page, so I'll hook the scanner page's `Disappearing` event and call `TrySetResult(null)`. `Disappearing` also fires when the page is popped after a real scan. So I'll add a `scanned` flag, set it on the first result, and check it in both handlers. The flag also drops extra reads that arrive before `IsScanning = false` takes effect. The Droid scanner path needs the same behaviour: return null when the page has no parent. The caller has to show a message for a null result; I still need to check where that happens.

The test should go through the whole sequence. It taps Scan, presses back, waits for "No barcode read.", and dismisses it with ok. Then it taps Scan again, scans SCAN-0001, and expects CS-1001. That confirms a cancelled scan leaves nothing stuck and the next scan works.